The server error type is referenced everywhere under the opaque name OU4.sUL, which says nothing about what it is. It should be known by a descriptive name in the MelsaVan.Valdero namespace, and every throw, catch and type check should use that name. That way error handling for Valdero server failures reads clearly, and the code keeps compiling once the old name is gone.

In this file, three places care about server errors. The fetch failure handler checks whether the exception is an OU4.sUL whose tTsk is ValderoErrorType.InReadonlyMode. Two error-reporting paths cast with "as OU4.sUL" and then branch on the result. The type is becoming global::MelsaVan.Valdero.ValderoException. I'm not adding a using directive here; I'm writing the fully qualified global:: form so the file stays consistent with the other sites and nothing can collide with a local name. The tTsk member and the ValderoErrorType values stay the same, so the logic is untouched: read-only mode still logs the error and tries xvWM, and other server errors still show their own message instead of the detail dialog.

The same rename has to reach every thrower and catcher across the project, including the files that import OU4 with a using and write plain sUL. If one site is missed, it won't compile, or it will keep testing a type that no longer exists. A test should throw a ValderoException with InReadonlyMode through the fetch path and confirm it is still recognised. It should also check that an exception wrapped in an inner exception still reaches the serverError branch.